The prefetch path properties on our custom entity subclasses pass the owner and target entity types to PrefetchPathElement2 as bare integers, such as 187 and 120 for QuanLySoThua and LoaiCoQuanCap. Those numbers only stay right while the generated entity type enumeration keeps its current ordering. If entities are added or the model is regenerated, the values can silently point at the wrong entity and prefetches break or misbehave. We want every path to name its entity types in a way that follows the generated model automatically. The comments that quote the numbers need the same treatment.

Right now PrefetchPathLoaiCoQuanCap and PrefetchPathXa on MyQuanLySoThuaEntity build PrefetchPathElement2 with literal type codes: 187 for the owner, 120 for LoaiCoQuanCap and 279 for Xa. The comments above them repeat those same numbers. Nothing ties the literals to the generated OBTELIO.DAL.EntityType enum, so they are copies of whatever the enum held at one point. The same pattern is repeated across the other My* entity classes in the DAL.

The cause is simply duplication of generated data. The enum is the source of truth, and LLBLGen regenerates it. Any insertion ahead of an entity shifts its ordinal, and the hand-written subclasses keep the stale value. The cleanest fix is to cast the enum members in place: (int)OBTELIO.DAL.EntityType.QuanLySoThuaEntity, LoaiCoQuanCapEntity and XaEntity. That gives the same ints the constructor expects today, so behaviour is unchanged while the enum still matches. One alternative is private int constants per class, but that just moves the magic numbers. Another is looking up the type at runtime from an entity instance's LLBLGenProEntityTypeValue, which costs an instantiation per path and is harder to read. The cast is compile-time and breaks the build if an entity is renamed or dropped, which is what I want.

The comments quote the numbers too, so they must lose them. Otherwise they become a second stale copy. I'll reword them to describe the two ends of the relation without codes. Every other argument stays as it is: the relation, the 0, the nulls, the property names and the ManyToOne type. The same edit has to be applied to the sibling classes, such as the BienDong, SoVaoSoGiayChungNhan and Cpxd_BanVeHienTrang paths. That includes the many-to-many paths that go through an intermediate relation collection. I also need to fix comments there that speak of an "entity-type code".

A useful test checks each converted path's two type arguments against the entity types its relation expects. For example, PrefetchPathXa should report XaEntity as the destination and QuanLySoThuaEntity as the root. An integration prefetch of QuanLySoThua with LoaiCoQuanCap and Xa should populate the My* related instances as it does today.